When an error in the error pane names no row (ViewIdx 0) and belongs to 第二十号様式 (C20000), opening it should bring up that schedule in the TIHOU tab with the cursor on the flagged cell. Nothing guards this path for errors without a row, so a regression could leave the user unable to jump to the problem from the pane.

The error pane raises a TyohyoOpen event that Hojin32.FormMain handles with the form code, tab, form name, field number and a view index. Errors that point at a row pass a real index, but some errors on 第二十号様式 name no row and arrive with 0. That case probably takes its own branch in the handler, so I want a test that pins it down rather than trusting the row-based tests nearby. I call the private TyohyoOpen handler by reflection with exactly what a double-click passes ("C20000", "TIHOU", "C20000", "C20000_D_1_C700", 0). Driving the pane's UI would add fragile steps without testing anything more about the opening itself.

For setup I start a new file, open CJIGYO in TIHOU, enter 49 in CJIGYO_D_1_C3 and 八王子市 in CJIGYO_D_1_C5, then recalculate so that form 20 has the data it depends on. The assertions are that the active MDI child is C20000_TIHOU and that GetActiveFldNo returns C20000_D_1_C700. Finally I clear offices.D.Modified so that disposing the window does not stop on a save prompt, the same as the other tests wrapped in Answer().